Boost tickets in the enhancement popup misbehave. When an enhancement attempt is refused, the boost the player already paid a ticket for is dropped, so the ticket is wasted. The boost should stay until an attempt actually goes through, and only then be spent. The popup should also show the weapon's real success chance as soon as it opens, not only after an attempt.

Today, pressing Ganghwa_Button clears any applied boost whether or not the attempt happens. The existing test even says "any attempt, even a refused one, drops the boost": after a refused press the chance falls back to 55%. The refusal itself spends nothing, but the reinforce10 or reinforce20 ticket was already taken when the boost was applied. So a player who boosts and then turns out to be short of runes (probably the usual reason for a refusal) loses the ticket's effect. The displayed chance also seems to be computed only when an attempt runs. That is why the old test relied on an attempt to show the 55% for level 29. I want the boost cleared only on the path where an attempt really proceeds. The refusal branches should return before that reset. The chance text should also be computed when the popup opens.

The test should pin four things. Closing and reopening the popup after setting weaponCurrentLevel to 29 shows 55%. A refused press leaves "성공확률 : 100%". Then, with rune set to 480, the next press succeeds at the boosted 100% and raises the level to 30. After that frame the text drops to the unboosted 53.5%, which proves the boost was spent by that attempt. Ticket counts must stay untouched by refusals. I need to check every refusal branch in the button handler, not just the rune check.